When a student completes a test containing list-type questions, such as put-in-order or fill-in-a-list items, the stored list items hold Null in the Yes/No checked column for every item the student did not tick. The question editor does the same for list items saved without a Checked value. Rows like these break later work on them. The Admin's Delete Test cannot cleanly remove such a completed test, and a second edit of saved list questions fails to delete or update them. Unset Yes/No values should be stored as No, as Jet stores them, so these operations work without error boxes.

Today, when the student program stores a completed test, each list item gets a row whose StudentChecked column is filled only for check-one-or-more items. Order items and fill-in list items are left Null. The existing assertion in the student test pins this: "One::0:" and "Red:Red::" end with nothing. The editor behaves the same for ListItems.Checked. Its stored-items assertions currently expect "-" where no Checked value was given.

The failures come later. Probably the Admin's delete of a completed test, and the editor's delete and update of list items, locate rows by column values. A comparison such as Checked = ? never matches Null, so the row is left behind or the command raises an error that shows up as a message box. I could make every such statement Null-aware. That would mean editing each place that matches on these columns, and the data would still differ from what Jet produces, because a Jet Yes/No field never holds Null. Writing No at the point of storage keeps our data in the shape the rest of the code already assumes, and the fix stays in one place per writer.

The fix is narrow. Only the Yes/No columns change from Null to 0. StudentAnswer and StudentPosition remain Null where they do not apply. In the updated expectation, "Red:Red::0" still has an empty position and "One::0:0" still has an empty answer. Items the student did tick keep 1, and unticked check items keep 0 as before: "A:::1;B:::0" is unchanged. I still need to look at whether databases written earlier already hold Null rows. This work only stops new ones from being written.

Other places have to follow. The editor's saving of list items must write 0 for Checked when nothing is set. Its tests that read stored items move from "c:0:-" to "c:0:0" and from "second:0:-" to "second:0:0" and so on. The student program's storing of answers must do the same for StudentChecked.

The tests need to notice an unexpected error box rather than hang on it. So the support module gets a helper that runs an action on a timer and closes any visible message box for which no answer is queued, recording its text. It has to skip the dialog currently being answered, so it tracks that form when the queued answer is dispatched. It also only acts when the answer queue is empty, so deliberate replies still go through.

For the student side, the test seeds a quiz with one put-in-order question and one list question. The student orders the items, fills in "Red", grades, and stores the test. I then check that three list items exist. Next the Admin deletes that test, with the delete confirmation answered and the exit menu answered No. Inside the helper, no unexpected box may appear, and CompletedTests, Answers and ListItems must all count zero afterwards. On the editor side, a matching test saves put-in-order and list questions, then edits again. In that second edit it deletes a question, removes an item, and changes a type to check-one-or-more. It asserts that no box appeared and that nothing is doubled in Lists. It also checks that the test opens again.